Triangles of an inner garment can only be hidden under an outer garment when that outer garment is given as a full garment. Some callers have just another garment's bake and a mask, and they need the same hiding step with the same tuning.

In HideUnder, Bake takes a GarmentBaker.Garment and works out the outer cover face itself through OuterFace. It then calls Apply with fixed tuning: 10, 3f, 8f, 3f, false, 60, no inner mask, and no keepBelowY. Callers that hold only another garment's BakeData and a ready-made bool mask have no way in. They would have to call Apply directly and repeat those magic numbers. I'll add a thin entry point instead. It takes inner, other and mask, with optional outerIsFront, outWins, keepBelowY and hiddenLower, and passes Apply the same constants that Bake uses, so the tuning stays in one place.

The only logic in it is where the mask goes. If outWins, mask becomes the outer face and hiddenLower becomes the inner point mask. If only outerIsFront, mask is the outer face and there is no inner mask. Otherwise mask selects which inner points are considered. When outWins is set and hiddenLower is null, the inner mask ends up null, which means all inner points are considered. keepBelowY passes straight through to Apply. Tests should cover each of these three routings and the null hiddenLower case. The callers that need this probably still have to be updated to use it.